The browser host cannot let users pick files or folders. In the desktop host a synchronous file-open call blocks until the user picks a file. In the browser, the answer only arrives after the page dialog is confirmed. Because of this, project-package export and import, and the other import/export masks, have no working path in the browser. The file-choice service should be able to ask the page asynchronously to open, save or choose a folder. The project-package tests should keep passing with that behaviour.

Today the file-choice service offers only the synchronous DateiOeffnen(titel, filter, startordner). The project-package gifts PaketSchreiben and PaketLesen read the path from it straight away. This test calls daten.PaketSchreiben!("Schule Nord.wpx") and passes the result directly to Exportieren. It then passes daten.PaketLesen!() to Vorschau.

In the browser host the page dialog has to wait for user input before it answers. So the service needs asynchronous entry points: Oeffnen, Speichern (with a name suggestion) and OrdnerWaehlen, each returning Task<string>. The package gifts will probably return a Task<string> as well.

The test's stub Dateiwahl implements IDateidienst, so it has to gain those three methods. Each returns its fixed path through Task.FromResult, the same way the stubs in the other new test classes do. The test method becomes async Task, and every call to PaketSchreiben and PaketLesen is awaited.

The existing assertions stay as they are. Without a file choice the path is an empty string, and the dialog does nothing. A matching export succeeds. Exporting to pfad + ".x" fails. The preview reports the source project "Schule Nord", the schema version and no error.

One edge case needs care. Before the stub is set, the first call to PaketSchreiben has to return "" rather than throw or return null. The test pins this down by asserting equality with "". I also keep DateiOeffnen on the stub, because other callers probably still use the synchronous path.

The browser dialog itself I test separately, through the page dialogs. There I check that a missing path is rejected with a message and the task stays incomplete. Saving into an existing folder uses the suggested name, and a missing folder is rejected.